The aflatoxin remark code in this screen hard-codes factor id 10 wherever it looks up the value that fills the "ZZ" and "XX" markers in IDW and remark formats. The same literal, along with other bare factor ids such as 255, 348, 519 and 521, appears across the inspection screens. It carries no meaning on its own, and a mistyped id would go unnoticed. Make these lookups state which factor they mean, and clear out small redundancies nearby. The remark text and IDW values the screen produces must stay exactly as they are now.

Right now every branch that fills in an aflatoxin marker follows the same steps. It calls CalculateGrade, takes the first entry in calculate.FactorDataList whose FactorId equals 10, and, if one exists, replaces "ZZ" or "XX" in ar.IDWFormat or ar.FormatString with that entry's DisplayValue. This happens in the IDW ZZ and XX branches, the Quantitative branch and the HPLC branch. The local is called grade in all of them, even though it holds the aflatoxin factor's data and not a grade. A comment even has to explain that "FactorId 10 is the factor whose display value replaces the marker." The real problem is that 10 names nothing. A reader has to trust the comment, and nothing links this 10 to the 10 used elsewhere when loading loadedAflatoxinRemark and lastAflatoxinRemark.

I'll compare against a named member, FactorValueId.Aflatoxin, cast to long. The related handlers and the factor-loading code get the same treatment, so the meaning sits in one place for all of them. I'll also rename the local to aflatoxinData in each branch. The other handler that builds the same remarks used contractGrade, which is just as misleading, so both names move to the same clearer one. Each declaration sits in its own if/else block, so the rename causes no scope clash. The comments that mention "factor 10" should describe the aflatoxin factor instead of the number.

I'm choosing a named member over a class-level constant in this file because the bare ids are spread across several screens. The same handling is wanted for StarLink (519), IDK (255), Odor (348) and Stones (521). A per-file constant would just copy the magic number into each file. The cast to long probably matches the declared type of FactorId, and the odor check elsewhere compares a nullable FactorId, so the comparison should behave exactly as the literal did. The one hard requirement is that the member's underlying value is 10. If it isn't, every aflatoxin lookup silently returns null and the markers stay unreplaced.

While I'm here, there are two redundant casts. The popups' Owner is assigned (ContentControl)App.myGlobals.BRIROTORMainWindow. That cast is probably redundant because the main window is already assignable to Owner, but it should compile cleanly without it, and I need to confirm the declared type first. PPM and MGKG are declared as decimal and filled by decimal.TryParse, so (decimal)PPM / 1000 and (decimal)MGKG / 1000 are the same as the uncast division. The WW and TT substitutions will therefore produce identical strings, including the "2500 gives 2.5" case the comment describes.

Edge cases stay as they are. If there is no aflatoxin entry, IDWValueAFLA keeps the raw IDWFormat assigned earlier, and remark keeps its previous value. When IDWFormat contains both ZZ and XX, the ZZ branch still wins. The lastAflatoxinRemark and IsNullOrWhiteSpace checks around the remark are untouched. Beyond this file, the other aflatoxin handler, the factor-loading code for IDK, Odor and StarLink, the Stones unit check, and the oddly named carrier predicate class also need the same cleanup. I'll rename that class to describe the carrier and sample-method match it performs.

A test should check that the Aflatoxin member equals 10. It should also confirm that the ZZ, XX, Quantitative and HPLC paths still replace the marker with the aflatoxin factor's DisplayValue, and that a missing aflatoxin entry leaves IDWValueAFLA and remark unchanged. For the conversions, entering 2500 should still give "2.5" for WW, and the TT value should still get its " mg/kg" suffix.